The plugin's view model fields and the ProcessData property are internal, so any code in the assembly can reach into the plugin's tab state. They should be visible only to the plugin class itself and its derived classes, to keep that state encapsulated.

Today _mainViewModel, _generalViewModel and _diagnosticInfoViewModel are internal readonly fields. The ProcessData property is also internal; it lazily creates the Process Data tab's view model from the port count and the settings gathered so far. Because of this, anything in the same assembly can touch the plugin's view models directly. What I want is access for the plugin and its subclasses only. Making them private would shut out derived classes, and protected would open them to subclasses in other assemblies. The private protected modifier allows only derived types inside this assembly, which is the narrowest scope that still lets subclasses reach them. The lazily created _processDataViewModel and the settings fields stay private.

Lowering visibility can break callers. I still need to check the assembly for any non-derived code, such as helpers or view code, that reads these members, and redirect it. Any InternalsVisibleTo test assembly that touches these members outside a derived class will stop compiling and needs a look. Tests there should go through public behaviour or a derived test double, and they should confirm that ProcessData still builds its view model lazily.